The local variables in ExtractConferenceNumber have misleading names: startTag, endTag, HTMLout and HTMLpageleft do not describe what they hold. startTag is really the page from just after the first border-spacing marker, and endTag is the remaining page that gets handed back through sPage. This makes the scraping logic hard to follow and risky to change. I want the variables renamed so each one says what it contains, with the method's behavior, return value and sPage output left exactly as they are.

ExtractConferenceNumber looks for the marker border-spacing:0px;"> in the HTML. If it finds it, the method skips past the first occurrence, then past a second one, and takes the text up to the next </td>. That is the second cell's text, held in HTMLout. If a further marker follows, endTag is moved past it and the text up to its </td> goes into HTMLpageleft. The method sets sPage to endTag and returns the HTML-decoded join of the two texts. The trouble is naming. startTag is not a tag, and endTag is really the remaining page, reassigned as the method moves forward. Anyone reading it has to trace each substring to know what is going on.

I'll rename only. startTag becomes a local, fromFirstCell, declared where it is first assigned, since it is used only inside the if. endTag becomes restOfPage, because it is both the cursor and what is passed back through sPage. HTMLout and HTMLpageleft become secondCellText and nextCellText. I'm not fixing other things here, such as IndexOf returning -1 when a marker or </td> is missing, because that would change behavior. Keeping the change to names keeps it easy to review.

Callers depend on sPage still being the remaining page after the last marker consumed, or empty when there is no marker. The returned string must stay the same decoded join. A regression test should feed HTML with two markers, then three, and then none. It should check that the return value and sPage match what the method produces now.